The transport tests assert more than the code they cover promises. The download test also checks that every progress event reports a send direction. The keep-alive test also drops the scripted link partway through and then expects sends to still succeed and reads to fail. These extra expectations go beyond the contract we want to hold the transport to, and they make the suite break on details that are not meant to be guaranteed.

The tests should check only two things: the byte counts reported during a download, and that the keep-alive waits out a pending read before sending.

The download test keeps a second list that records each progress event's `e.Direction` and asserts that all of them equal `TransferDirection.Send`. The keep-alive test, `KeepAliveWaitsOutAReadAndLeavesAGoneLinkAlone`, first checks that nothing is sent while a read is outstanding. It then calls `ScriptedLink.Drop()`, which raises `OnDeviceDisconnected`, and asserts that a later `SendAsync` succeeds and a `ReadFrameAsync(0)` fails. Neither the direction nor the behaviour after a drop is something I want the tests to lock in. Whether a progress event carries a direction, and what the keep-alive does on a link that has gone away, probably still need a decision on the production side. Right now the tests make those choices for us.

I'll narrow the tests rather than adjust the assertions to some other expected value, because any particular value would still fix a contract we haven't agreed on. The download test keeps the progress list and its check against 128, 256 and 300, along with the success, response and no-negative-response checks. The keep-alive test keeps the part where `Sent` stays at 0 until the reply arrives and the read succeeds. I'll rename it `KeepAliveWaitsOutARead` so the name matches what it checks.

With the drop scenario gone, `ScriptedLink.Drop()` has no callers left, so I'll delete it as well. I'll leave `OnDeviceDisconnected` in place, since the link probably has to expose it for its interface. No other files need to change.